The three object setters of ProjectPreferredRole (Project, AuthorizationObject and ProjectRole) still throw the empty-argument exception through the old DWCore.Tools namespace. The rest of the code now refers to that exception family under AlnoLix.Tools. These throws should point at the current namespace so the class builds and callers keep receiving the same empty-argument error when a required link is missing.

Each of the three setters stores a link id when given a non-null value from the same root. It throws InconsistentMemberPropertyException when the value comes from another root, and it throws DWCoreEmptyArgumentException, named with the argument ("Project", "AuthorizationObject", "ProjectRole"), when the value is null. Only after that does it call SetChanged. The empty-argument throw is fully qualified as DWCore.Tools, while sibling tree classes now refer to DWCoreException as AlnoLix.Tools.DWCoreException in their doc comments. The old prefix is probably stale and no longer resolves.

I only swap the namespace prefix on those three throws. The exception type name, the argument strings and the control flow stay the same. I could drop the qualifier and rely on a using directive, but I can't confirm that this file already imports AlnoLix.Tools, so full qualification is the safer edit. Other references to DWCore.Tools elsewhere in the project still need a search. A test should set each property to null and assert that DWCoreEmptyArgumentException is thrown and that SetChanged is not reached.